Choosing half pies or a different pie method on the thematic ribbon changes only the ribbon's view model. The map's pie theme in the core never receives the choice, so the map does not change. These pie ribbon choices should reach the core's theme, as the bar type choice already does.

Today the pie ribbon controls create PieChartTypeViewModel and PieMethodViewModel with no command attached. When a user picks half pies, PieThemeModel is updated on the ribbon side, but nothing runs a menu command to push that model to the core. The bar controls already follow the intended pattern. ThmBarType is a ThemeBarCommand keyed by a ThemeCommandId, and it runs its menu command. I'll follow the same route for pies: add ThmPieType and ThmPieMethod ids, expose them as ThemePieCommand instances, and assign them as the Command on the two pie view models. I prefer this to a special path per control because the command reports a core refusal in one place. ThemePieCommand itself and the core's handling of the new ids still need writing and checking.

The pie view models need WPF, so the test can't drive them directly. Instead it copies what TypeHalfPies does. It builds a pie theme from a MapBasic statement, sets IsHalfPie on the non-refreshed model from GetThemeModel, and runs "run menu command" with ThmPieType. It then asserts that the model read back from the core (refresh true) reports IsHalfPie. It also calls Reset at the end so later tests start clean.